Deserializing MasterControlPortMultiSlaveAlg, MasterControlPortRuntimeAlg or MasterControlPortTriggereAlg loses whatever state the base class stores, so a restored algorithm is not equal to the one that was saved. Saved state of these three classes should round-trip in full.

Each of these three classes has a serialization constructor taking SerializationInfo and StreamingContext, marked NoInlining, with an empty body. With no explicit initializer it chains to the base class's parameterless constructor. Whatever the base class reads from the SerializationInfo in its own serialization constructor is therefore skipped, and those fields keep their defaults after deserialization. The fix is to chain each one to base(info, context). That only compiles if the base type exposes a matching constructor, which I still need to confirm, probably a protected one. I could copy the base fields out of info by hand in each subclass, but that repeats the base's knowledge in three places and goes stale when the base changes.

The bodies stay empty, because these classes add no state of their own to restore. The NoInlining attribute stays. A test should serialize an instance of each class with non-default base-class state, deserialize it, and check that those values match the original.